The activity window can open detail tips for a panel left over from an earlier activity list, because the chosen panel survives when the list is rebuilt. A reward timer can also keep running after the window is released. Both should end cleanly.

Right now m_uiActivityPanel, the panel picked by nActivityId, is cleared only in Release. When the list is rebuilt, RemoveActivityItem throws away the old items, but the field still points at one of them. A later call to OpenActivityDetail can then act on a stale panel. The existing comment already admits this. I will null the field right after RemoveActivityItem inside the rebuild, so the guard before OpenActivityDetail only passes once a panel from the current list has been chosen. The alternative is to check in OpenActivityDetail whether the panel still belongs to m_ltActivityitemPanel. Clearing at the point where the list dies is simpler and keeps the comment accurate.

Release also does not stop m_uiRewardsTimer. I will call TimeCallBack.StopAllSelf on it before RemoveActivityItem, so reward callbacks do not fire against a torn-down window. I still need to check whether StopAllSelf tolerates a timer that never started. A test should rebuild the list and confirm no detail opens for an old panel, and confirm no reward callbacks fire after Release.